When creating a new document fails at the save step, or opening a file fails, an MDI child window is still left attached to the main window even though it is never shown. For example, a refused new document leaves an extra entry in MdiChildren. Failed attempts should leave no window behind.

On Mono, the recent-project entries also stay in the ファイル menu while a document window is open. They should be hidden while a window is open and return once it closes.

In the new-document path, an EneFrm is created and given MdiParent before SaveDocument1 runs. If that fails, the code disposes only the dialog and returns, so the child stays registered with the parent. The open path has the same gap after OpenDocument1 fails. Setting MdiParent is what attaches the form, so skipping Show is not enough. I will dispose the child in both failure branches and update the comment. A test should refuse a new document and then assert that MdiChildren still holds only the one existing window.

For the menu, the child's merge removes the recent entries by MergeIndex. Mono's merge apparently matches by text only, and once those items show file paths the removal misses them. In the activation handler I will add an else branch for when there is an active MDI child. It removes the separator and the four recent items from ファイル directly. The existing branch that clears and re-adds m_FileItems should probably bring them back when no child is active, but that still needs a check. A test should create projects, check that ファイル has none of the recent items, close the children, and then expect all four back.